After a project is submitted, whether to the platform or as tender files by SFTP, its requirement attachment can no longer be opened locally. The local copy of the uploaded file is written under one name, but the project table records another, so the screens that look the file up by the recorded name find nothing. The local file should stay reachable under the name the table gives it, so attachments keep opening after submission.

Both upload paths in the controllers read the attachment into a buffer and write a fresh copy into the document folder, built as BaseDirectory plus the folder name, before deleting the original. One path names that copy after Result and the other after placeID, which the comment calls the returned identifier. The name that ends up stored, and that later lookups use, is a different value: pre_no in one path and newFileName in the other. So the file exists locally, but under a name nobody asks for. I'll write the copy under the same name that is recorded, not try to rename the stored value after the write. The stored value is what every reader already trusts, and a second rewrite of the table would be easy to miss. The comment in the second path needs to say "the name stored below" to match.

The existing test for submitting to the platform or by SFTP inserted the project with an empty REQ_ATTACH, so it never exercised this. I'll give it REQ.doc and put a real file with known content in the G01 folder under the base directory. After the "提交成功." prompt, the test reads Req_Attach back through BLL_T_3_Proj_Info.GetProjByProjectID and checks that the file at that name still has the same content. The test host's base directory has no trailing separator, so I build the folder the same way the screens do, by plain concatenation, so the check tests the real lookup and not a tidier path.